Platform checks in the desktop UI go through a helper class whose name and members are unreadable. Every "are we on Windows?" or "are we on macOS?" question across the preferences pages, dialogs, toolbars and drag handling reads as noise, so nobody can tell at a glance which branch is which platform. Point all these checks at the shared client platform information in the common layer, with plainly named Windows and macOS flags. The goal is one source of truth with readable call sites, and no change at all to layout, margins or per-platform behaviour.

Right now this preferences code aliases `PlatformInfo` to a helper in another namespace whose members have unclear names. One of those members gates the Windows-only branches. It passes the page flag for two option rows, shows the link row, and sets bottom margins of 5 instead of 0 on the option rows. The other member gates the macOS-only branches. It adjusts text-field margins to 5 on top and 7 on the bottom, disables a control, and adds an extra check row. The same two members are also reached by their full name in other UI code: the dialog button order, the error-report dialog spacing, the keyboard modifier check during drag, the static button widths and margins in the style panel, and a few boolean overrides.

The problem is readability and duplication, not behaviour. Each call site has to be decoded by looking up which unclear member means which OS, and that is easy to get wrong when someone touches the layout. `WelreLio.Common.ClientInfo` exposes the same facts as `IsWindows` and `IsMacOS`, so I want every check to read from there.

In this file I only need to retarget the `PlatformInfo` alias and rename the accesses to its two members. Keeping the alias means the surrounding code stays as it is and the change here stays small. In the other files the old helper is written out with its full name, so there I replace it with the full `WelreLio.Common.ClientInfo` path. Two spots referenced the helper unqualified and get the same treatment. I'm not leaving the old helper in place as a forwarding wrapper. Two parallel sources of platform truth is exactly what I'm trying to remove, and a wrapper would invite new code to keep using the unreadable names.

The key thing to get right is the mapping. Every old Windows member becomes `IsWindows` and every old macOS member becomes `IsMacOS`, with no swaps. The ternaries must keep their arms in the same order, for example `IsWindows ? 5 : 0` and `IsMacOS ? 150 : 135`. I also need the new flags to behave like the old ones on a third platform such as Linux, where presumably both are false. Otherwise branches like the dialog button placement, which packs the accept button before the other buttons on Windows and after them on macOS, could double-pack or skip it; that still needs a check against `ClientInfo`. Some uses sit in `static readonly` field initialisers. That means `ClientInfo` must be usable during type initialisation, with nothing set up later at startup that these fields would read too early. That is worth confirming.

Beyond the files I'm editing, I still need to search the whole project for any remaining references to the old helper's type or members. That includes places reached through other aliases. Once nothing references the old helper, I can decide separately whether to delete it. The rest of this file's `using` aliases and the localisation alias comment stay untouched.

For testing, the most useful pin is on `ClientInfo` itself. On each OS the build runs on, exactly the expected flag should be true, and the flags should agree with what the old helper reported there. Beyond that, a light UI check on Windows and macOS should confirm that the preferences pages look the same as before. That covers the option-row margins, the link row appearing only on Windows, and the macOS text-field margins and disabled control. The drag modifier rule should also still fire on Shift on Windows and Alt on macOS.